The report screens have no contract to code against. They have to hold the concrete report service class, so they cannot be given a substitute in tests or wired up any other way. The interface describing the report calls exists now, and the service's public lookups and filters should fulfil it so that callers can depend on it. Separately, the inventory-items count passes the EAN13 filter down, but the matching item listing has no such filter. The paging total can therefore disagree with the rows actually listed. The count should filter exactly like the listing.

Today ServiceReports exposes a long run of public functions. Among them are TmtItemsGetByFilter, TinSummaryInsurancesGetList, the Tly section, lane, rack-position and location-state lookups, the TmtCities, TmtDepartments, TmtCountries, TmtCustomers and TmtOwners lookups, VobOutboundTasksVo3ByFilter, TlyStateTypes and TinInsurancesGetList. Each one opens its own ContextReports, builds a DAO on it and returns the DAO's result. None of them says which interface member it fulfils, so the class cannot stand behind IServiceReports. That interface already declares these calls, and its summary says ServiceReports is what implements it.

In VB a method only satisfies an interface member through an explicit Implements clause, so I am adding Implements IServiceReports.<name> to each of these signatures. The bodies and parameter lists stay exactly as they are. I could rename methods or let a wrapper class delegate to ServiceReports. I am not doing either, because the interface was written to mirror these names and signatures one for one. Explicit clauses are the least disruptive route, and existing callers of the concrete class keep working. The class header also needs Implements IServiceReports, and I still have to check whether it already carries that. Every interface member also needs a matching clause, including the ones in parts of the class I am not touching here, such as the VinLpn and task-user calls. Otherwise it will not compile.

VB is strict about a few things when implementing, so I have to check them one by one. Optional defaults must agree between the interface and the class. TmtCitiesGetCList defaults State to "I" rather than Nothing, so the interface declaration needs that same "I". The Boolean flags default to Nothing in the class. Nothing converts to False, so an interface written with False should still line up, but I want the compiler to confirm that. TinInsurancesGetList declares no return type, so it returns Object. Its interface member has to match that, or the clause fails. VlyRackPositionsVo2GetTotalByState has no Try block. That does not matter for Implements, and I am leaving it alone.

The second problem sits in the inventory-items count. It forwards Ean13 to VinInventoryItemsDao.CountGetList, but the item listing takes no EAN13 filter. The count and the page it is meant to total can therefore disagree whenever an EAN is supplied. I am dropping Ean13 from that call so the count filters on the same fields as the list: owner, depot, Sku, Sku2, Description and SlotClassification. CountGetList's signature has to accept the shorter argument list, so the DAO probably changes with it. The interface's VinInventoryItemsGetCountList still lists an Ean13 parameter. I am keeping it on the service method so callers do not break, but from now on it is accepted and ignored. That is worth a comment, or a later pass to remove it from both the interface and the screens.

Edge cases follow from the DAOs rather than from this class. TlyRackPositionsDao.GetByFilter treats 0 and Nothing as "no filter". With AllState False and no state flag set it returns no rows, so calling it through the interface with only DepotId yields an empty list. That is not a regression. VobOutboundTasksVo3ByFilter still goes through GetByFilter3. That method's summary says it treats DateEnd as exclusive, so the caller passes the day after the last day it wants.

A test should hold a ServiceReports in a variable typed as IServiceReports and call a few members through it. Good choices are TmtCitiesGetCList with State omitted, VlyRackPositionsVo2GetByFilter with no flags expecting nothing back, and TlyRackPositionsGetPairOddColumns expecting the three entries. Another test should pin down that the inventory-items count gives the same total for any Ean13 value, and that this total matches the number of rows VinInventoryItemsGetList returns for the same filters.